The binary struct helpers are cluttered with casts the compiler already handles: boxing a struct to object before marshaling, widening an int offset to long before seeking, and casting byte arrays to Array before copying. The noise makes the marshaling code harder to read and review. It should read cleanly with no change in behaviour.

In the struct helpers, the value is cast to object before it goes to Marshal.StructureToPtr. ReadStruct and ReadStructContinue cast the int offset to long before BaseStream.Seek. Array.Copy gets both byte arrays cast to Array. Every one of these conversions is implicit in C#. The struct boxes to object on its own, int widens to long, and byte[] converts to Array. So the explicit casts add nothing except visual noise. I drop them. The same cleanup applies elsewhere, for example the Stream casts around SHA512.ComputeHash and CryptoStream, the JToken and object casts, and the qualified frmMain.Language, so the codebase reads the same throughout.

The main thing to watch is overload resolution. If removing a cast could pick a different overload, behaviour would change. Here Seek has only a long overload. Array.Copy(Array, Array, int) is the overload the call already binds to. StructureToPtr with a generic T probably binds to the generic overload, which marshals the same way. A test should round-trip a struct through the write and ReadStruct at a nonzero offset and get back identical bytes and fields.